When an ATENA 2D (.cc2) model contains a line settlement, meaning a curve with a prescribed displacement in a settlement load case, the import reads the record and then discards it. Adding it to the load case returns false and nothing appears, so the imported model silently lacks the settlement. The settlement should come in as a displacement condition on the matching curve, in that load case, the same way a node settlement already does on its point. Otherwise users must recreate every line settlement by hand after each import.

`TATLiniePokles` derives from `TATLiniePodpora`. Its `Read` takes the support record, then its own version and the `ch_pokles` displacement pair. It has no `Add` of its own. The object stream's `Add` dispatches on the stored tag, and its comment lists only five tags that can be added. "TATLiniePokles" is not one of them, so `TFineObjectStream.Add` returns false for every line settlement. The `ch_pokles` values are never used. The same classes also exist under the WelmeTec namespace. There the class comment says the inherited `Add` would produce only a plain support, and the dispatcher comment says this tag always returns false. Both copies need the same fix.

I want a `TATLiniePokles.Add` override that builds an `AmDisplacement` on the curve whose id is `prvek + 1`. It should return false if no such curve exists. It sets the load case, names the condition "Line n Displacement LCm", attaches the curve, and registers the condition with `AmConditions` and with the load case. I remove the condition from the load case before adding it so it cannot be listed twice. Each component is active only when its support direction is `tpPevne`, mirroring the node settlement. In this namespace I also require a nonzero value, so a zero component does not prescribe anything. I could let the inherited support `Add` run and then attach the displacement separately, but that would mix a support and a settlement for one record. The node settlement already models this case as a displacement on its own, so I follow that.

The override reads `prvek`, `ch_podepreni_X` and `ch_podepreni_Y`, which are private in `TATLiniePodpora`. In both copies they need to become protected. Both dispatchers need a "TATLiniePokles" branch that calls `ATLiniePokles.Add`, and their comments should count six tags. The stale remark beside the `TATLiniePodpora` read branch, which claims `Add` has no branch for that tag, should go.

The test should write a `TATLiniePokles` record by hand: the name length and name, zero bytes for versions, reference and element index 0 (curve 1), both directions marked fixed, padding for direction, rotation and version, then a settlement of 0.0 in X and -0.01 in Y. Before reading it, a script creates one line and a "Settlement" load case of type PrescribedDeformation. The test then checks that `stream.Add` returns true and that the load case holds exactly one `AmDisplacement` with `DisplacementY` equal to -0.01. I still need to confirm that the value 1 maps to `tpPevne`.